Bindable property declarations in the charts code carry a redundant explicit cast on a null default value, as in XYSeries.DataProperty. This adds noise and differs from the style used elsewhere. The declarations should be tidied to that style with no change in behavior.

Today XYSeries.DataProperty is created through ChartsBindingUtils.ChartsInstance.CreateBindableProperty with the selector (XYSeries o) => o.Data, a default value written as (IXYSeriesData)null, BindingMode.TwoWay, and OnDataValueChanged as the change callback. The value type probably comes from the selector lambda already, so casting the null default to IXYSeriesData adds nothing. Writing plain null keeps the default null, keeps the two-way binding mode, and keeps the callback, which still casts the old and new values to IXYSeriesData before calling OnDataChanged.

One thing I still need to check is whether CreateBindableProperty has another overload that takes an untyped default. If it does, a bare null could become ambiguous or bind to a different overload. That check also applies to the similar declarations I am tidying in other files. A test should confirm three things: DataProperty's default is null, its return type is still IXYSeriesData, and setting Data passes the correct old and new values through OnDataChanged.